When a logo string is not valid base64 image data, building the logo image throws and breaks the view. Such a logo should simply show nothing, and the failure should be logged, not crash the screen. Logo decoding should match how statement images are decoded.

Right now the logo method returns null for a null or empty string. Otherwise it decodes the string with Convert.FromBase64String, fills a BitmapImage through BeginInit and EndInit with a MemoryStream, freezes it, and passes it to Create96dpi. Nothing catches errors. A string that is not base64 throws FormatException. Bytes that are not a supported image probably throw NotSupportedException from the image decoder. Either one escapes into the view model.

Statement images probably go through a shared ToBitmapImage extension on byte arrays, so I'll use that here too and stop hand-rolling the bitmap setup. Once that's done, System.IO is no longer needed in this file. I'll catch only FormatException and NotSupportedException, log them with Logger.Exception and return null. A broad catch would hide real bugs. I still need to check that ToBitmapImage freezes its result the way the old code did. Tests should cover three cases: a valid base64 image yields a 96-dpi bitmap, a non-base64 string yields null, and valid base64 of non-image bytes yields null.